In the jump-behind-target skill event in SkillEventsAct, a local called `radius` holds the x coordinate where the caster will land next to the nearest target. It is not a radius at all, and the existing comment has to explain what it really means. The name misleads anyone reading or changing the landing, raycast and facing logic. Please give this variable a name that says what it holds, and keep the comments in line with it. Gameplay must not change: landing positions, the raycast endpoints, the facing decisions and the invincibility timing should all stay exactly as they are today.

Today the block declares `var radius = 0f;` and then sets it from the target's facing and from `objIsAheadly`. It becomes `nearestChar.transform.position.x - 1.5f` or `+ 1.5f`, and in two of the branches it also sets `isCrash`. After that the value feeds the x of `ray_B_vec`, both with and without the CapsuleCollider height offset. It then goes into the caster's new position, either snapped to the target's y when the target is a Land-range character without a CharPartCtr, or keeping the caster's own y otherwise. Further down, the same variable is assigned again as `nearestChar.transform.position.x - isAheadly * 0.8f`. That second value is compared against the target's x to choose the `SetCharForword` argument, and it is written into the caster's position before the 0.7 s interrupt invincibility.

The trouble is only the name. Every use treats the value as an absolute world x coordinate, never as a distance. The comment above the branches already has to say "radius is the x the caster will stand on". A reader who sees `radius > nearestChar.transform.position.x` could easily think it compares a distance with a position. I'm choosing `landingX` because it names both the role (where the caster ends up) and the axis.

I considered splitting the variable in two, one for the 1.5-unit landing spot and one for the 0.8-unit fallback, since they are assigned at different stages. I'm not doing that. Both values mean the same thing, the x the caster is placed at, and the second assignment deliberately replaces the first before the position is written again. Keeping one variable keeps the rename purely mechanical. It also avoids any chance that the later comparison reads the wrong value. I'm also leaving `isAheadly`, `objIsAheadly` and `isCrash` alone. Their names are odd, but renaming them is outside what was asked.

Edge cases are mostly about the rename being complete. Every read and write has to switch: the declaration, all four branch assignments, both `ray_B_vec` constructions, both position writes in the Land/non-Land split, the 0.8f reassignment, both sides of the facing comparison, and the final position write. If any use is missed, the build breaks, so the compiler catches most mistakes. A local of the same new name in an enclosing scope would also be a compile error, which the build would likewise catch. Because `radius` is a local, nothing outside this block can refer to it, so no other file needs touching.

Besides the code, the explanatory comment has to be updated so it refers to `landingX`. Otherwise it describes a variable that no longer exists. The Chinese comments about the ray direction and the other English notes do not mention the variable, so they stay as they are.

No test should detect any difference, and that is the point. A play-mode check, if the project has one, should pin down the caster's landing x for a target facing forward and for one facing backward. It should expect the target's x minus 1.5 and plus 1.5 in the matching branches, and the 0.8 offset in the fallback path. It should also check that the caster faces the target afterwards. Those same values should hold before and after this change.